The preview code in the Obbenor UI layer that works out how much a building's bonus will change when an assigned ability changes repeats the same calculation in two places: once for building HP and once for resource generation per hour. Each copy converts the base bonus and the changed bonus for display and then subtracts them. I want that duplication gone so both previews share one calculation, with results that stay the same, and so they cannot drift apart later.

At present the building HP preview and the resource-generation preview each take a bonus percentage from assignmentBonusManager. They compute the current bonus as value times bonusPct times 0.01 and pass it through UiUtil.ConvertDataForDisplay. They then compute the changed bonus the same way, using GetChangedPct(bonusPct, currentAbility, changingAbility), and return the difference. The two copies differ only in the base value, structureData.Health in one and generationData.ResourcePerHour in the other. The class already has small private helpers of this kind: the capacity calculation that uses Math.Round on doubles, and GetChangedDamage. So I'll add a private GetChangedValue(value, bonusPct, currentAbility, changingAbility) helper that keeps the ConvertDataForDisplay logic, and have both previews call it.

I am deliberately not folding these into the capacity helper. That helper rounds with Math.Round in double precision rather than ConvertDataForDisplay, and merging them would change the displayed numbers. GetChangedDamage may do something close to this, but I'd need to read its body before merging the two, so I'm leaving it alone. The early returns and the bonusPct lookups in each method stay where they are. The results should match the current code exactly: the operations are the same, done in the same order and in float. A test should check both previews against known inputs, including a zero bonusPct and a changingAbility equal to currentAbility, where the result should be 0.